Placing race vehicles on the racing line leaks a native allocation every time it runs. The preferred-route list built for the racing-line registration is never freed, so Unity's leak detection complains and memory grows over repeated placements. The placement code should release that memory once registration is done, without changing how vehicles are registered or positioned.

The placement method builds a RacingLineRegistrationParameters, and for its RouteEligibilityParameters it creates a NativeArray of RacingLinePreferredRoute inline, holding one entry with the racing line's main route id. That array uses Allocator.TempJob, and because it only exists as an inline argument, nothing keeps a handle to it, so it can never be disposed. TempJob allocations are meant to be freed within a few frames, and Unity reports them as leaks otherwise. Each placement call therefore leaks one array.

The simplest fix is to hoist the allocation into a local, preferredRoutes, pass that into RouteEligibilityParameters, and call Dispose on it after the registration attempt and its error logging. Disposal has to come after the registration call has finished, because the parameters struct probably keeps the array by reference. It must also not depend on whether registration succeeds, so it goes after the failure branch. I'm not adding try/finally. An exception between allocation and dispose would still leak, but that matches the current error style. It's worth checking that the registration does not hold onto or schedule jobs with the array after it returns. A test should run placement repeatedly with leak detection on and expect no leak warnings.